When a player runs the game on a system set to a locale like German or French, the position update sent to the web server breaks. Numbers are formatted with that locale's decimal comma and group separators, which collide with the comma-separated fields. Position, rotation and speed need to go out in a form that doesn't depend on the user's locale.

Right now webPosSendNow builds a comma-joined string out of ch[2]'s position x, y, z, its eulerAngles.y, a run of chcc[2] fields (sex, hairNo, cosNo, megane, isItemHave) and chcc[2].speed, then hands it to webPosSend. Every float is formatted with ToString("N1"), and that uses the current thread culture. On a German-style locale, 1.5 comes out as "1,5". The "N" format also adds group separators, so 1234.5 could become "1.234,5". The comma field separator stops being unambiguous, and whatever parses the message on the other end gets the wrong field count or wrong values.

I'll give each of the five float calls CultureInfo.InvariantCulture, which means adding a System.Globalization using. I'm keeping "N1" as it is, so output on English-locale machines stays byte-for-byte the same. One catch: "N1" under the invariant culture still puts in commas as thousands separators. A value with magnitude 1000 or more, like a far-out coordinate, would still split a field. That probably needs a look later, since it would mean changing the format to "F1" and checking how the receiver parses it. The integer and bool fields are locale-neutral here. A test should set a comma-decimal culture like de-DE and assert the message has exactly ten comma-separated fields with dot decimals. It should also check a value of 1000 or more so the thousands-separator case is recorded.